In the asset search screen, pressing Enter in the search box does nothing. The search only runs from the on-screen keyboard's Search key. Hardware keyboards and barcode scanners acting as keyboard wedges send Enter, so scanning a tag never runs a search. Enter should run the search exactly as the Search key does.

The search view probably responds only to the Search IME action from the soft keyboard. A hardware Enter key, or a scanner wedge that types the code and then sends Enter, reaches the field's editor-action handler as Unspecified (or without a matching action). The view ignores it, so the view model's Filter is never set from the typed text. The fix belongs in the view's editor-action handling for txtSearch. It should treat Unspecified, and probably Done, the same as Search, rather than bolting on a separate key listener that would duplicate the search trigger. I still need to check how the handler is wired and whether it needs to report the event as consumed.

The test opens SearchView through the usual show request from MainViewModel and types "A-1001" into txtSearch. It then fires OnEditorAction with ImeAction.Unspecified on the main thread and asserts that the view model's Filter equals "A-1001". That pins down the Enter path that hardware keys and scanner wedges share.